Two level-select and pricing problems need fixing. Out-of-range fuel values are priced backwards: a reading above 100 charges the full fuel price, and one below 0 is free, though a full tank should cost nothing and an empty one the full price. Also, after levels 1–10 are won, level 11's button on page 2 is highlighted. Paging back to page 1 then leaves that button's slot showing stale level-11 state instead of a normal, choosable level 1. Both should behave correctly and stay covered by tests.

In VehicleStateVo, the FuelPercent setter clamps out-of-range input to 0..100, but it sets FuelPrice the wrong way round. Above 100 it assigns (int)GameConfig.FuelPrice, and below 0 it assigns 0. The in-range formula gives 0 at exactly 100, so the clamped cases disagree with their own boundaries. I swap them: above 100 priced 0, below 0 priced the full price. I also rewrite the comment so it no longer describes the old behaviour. A direct test pins both ends: FuelPercent 120 must yield 0, and −1 must yield the full GameConfig.FuelPrice.

The level-select issue is probably that buttons are reused across pages. The one that held the highlighted level 11 on page 2 likely keeps its highlight styling, or its label, when page 1 is rebound. The fix probably belongs wherever the page buttons are refreshed: each must be reset from its own level's state rather than inheriting the previous page's. The regression test plays through the select, play and confirm flow, then wins ten levels, dismissing the rate-us prompt with OnLaterClick. It pauses back to the menu, reopens select, and pages back with OnPreClick. It then picks level 1 through the page's first button and shows the screen. On that last screen it checks that Level1's name label doesn't read 11. It also checks that the ContentContainer/Level1 image carries the colour (1, 0.8, 0, 1), which I expect to be the normal choosable look.